In the full-catalog environment, the item factory here refuses both type creation and instance creation with an `ItemFactoryException`. The error code it reports says the method itself is unsupported, and sibling providers use different codes for the same refusal. Callers need one consistent code meaning "this requested type cannot be created here" so they can recognise the case reliably.

Two methods in this factory throw an `ItemFactoryException` carrying `ItemFactoryErrorCode.MethodNotSupported`: the type-creation method with `CoreTypeConstants.TypeOfType`, and `TryCreateInstance` with `TypeOfObject`. The Russian message and the comment both say the real reason is that the full catalog does not load runtime types, so the requested type is not available in this environment. Nothing is wrong with the method as such, so the code contradicts its own message. The other entire-catalog factories currently report the same refusal under `NotSupported`, `TypeCreationNotSupported`, `TypeIsNotCreatableFromFactory`, `InvalidUsage` or `EntireCatalogError`. I am aligning this factory and the ones using `NotSupported` or `TypeCreationNotSupported` on `RequestedTypeNotSupported`, which matches the message.

I keep the throwing behaviour of `TryCreateInstance` instead of returning false, because the comment says both paths are refused. The type argument and the message text also stay unchanged. With the codes settled, the `LorreNor.Utils` import is probably unused, but I still need to check that nothing else in the file depends on it. A test should call both methods on the entire-catalog factory and assert the new error code, the original type constant, and the unchanged message.